The LineNotification constructor names its parameters with a leading underscore, the same as the private fields, so every assignment needs `this.` to tell them apart. This goes against the usual C# naming convention and is confusing to read. The parameters should follow normal camelCase naming.

Right now the LineNotification constructor takes `_logger`, `_httpClient` and `_userSettings`. These are spelled exactly like the private readonly fields, so each parameter hides its field, and the body has to write `this._logger = _logger` and so on to assign correctly. It works, but it breaks the convention that underscore prefixes are for fields and camelCase is for parameters. It also makes a self-assignment easy to write if someone drops a `this.`.

I am renaming the parameters to `logger`, `httpClient` and `userSettings`. Once nothing is shadowed, the `this.` qualifiers can go and the assignments read plainly. The fields, their types and the order of the constructor parameters stay the same. Dependency injection resolves by type and position, so callers are probably unaffected. Any code that passes these arguments by name would need a look, but that is unlikely for a DI-constructed class. No new tests are needed, since behavior is unchanged.